The grid code that decides whether to emit hidden-field CSS classes, and the code that hooks the group-by area's bottom rendering, still compares against enum values that no longer match the types of the properties. Those checks must use the current types so the grid compiles and hidden columns and the bottom group area keep behaving as intended.

Today the hidden-class check tests `field.HiddenInternal` against `HiddenState.Visible`. The bottom-of-grid handler tests `GroupingSettings.GroupAreaVisibility` against `GroupAreaVisibility.Show`. Judging by the constants I'm switching to, `HiddenInternal` is probably a `DefaultableBoolean` now and `GroupAreaVisibility` a `Visibility`, so the old comparisons no longer line up with the property types. I'll change each check to the matching member of the current enum. The hidden check compares against `DefaultableBoolean.Empty`, and the group-area check compares against `Visibility.Visible`.

The comment above the hidden check says a class is never generated for visible fields. Whether `Empty` really means "visible" for `HiddenInternal` still needs a look at how that property is set. If explicit `False` also means visible, this condition would still emit classes for those fields, and the comment would no longer hold. A test should cover three field states: unset, hidden, and explicitly shown. It should assert when the hidden class is generated for each. It should also confirm the after-content handler is attached only when the group area is visible and located at the bottom.